Generating a new item code for an area can reuse an existing code once an area has many items, because the highest existing number is picked by text order rather than numeric order. New codes should always follow the numerically highest existing one.

When a new row is started, the code runs a query against T_baseRecAndCostItemAddr. It takes MAX(SUBSTRING(ItemCode,4,4)) over codes that contain the area code and defaults to 0 when nothing matches. Per the existing comment, the new code is the area code plus that maximum plus one, padded to two digits below 10. Because SUBSTRING returns a string, MAX compares text. This works while every suffix has two digits. Once the suffixes differ in length, text order breaks down: "99" sorts above "100", for example. The query then returns a value that is not the highest, and the next code can collide with one that already exists.

I will cast the substring to INT inside MAX so the comparison is numeric. The ISNULL fallback of 000 then has the same type as the result. I will reword the comment so it says the numeric value is used. I still need to check how the result is read afterwards, since it now comes back as an integer rather than a string. A suffix that is not numeric would make the CAST fail, so I should confirm that existing codes are purely numeric at that position. A test should cover no matches (first code "01"), a max of 7 giving "08", a max of 12 giving "13", and a case where both "99" and "100" exist, to confirm the numeric maximum is used.